Command handlers in the users and roles area store the injected ILanvolioContext under the misleading name `_IUserContext`, and the constructor parameter is named `IUserContext`. These read like an interface type, not a field or a parameter. The naming should follow normal C# conventions and match the actual type, so the handlers are easier to read and consistent with each other.

UpdateRoleCommandHandler takes an ILanvolioContext through a constructor parameter called `IUserContext` and keeps it in `_IUserContext`. It then uses that field to look up the role by `RoleId` and to call `SaveChangesAsync`. The name suggests a user-specific interface, which the type is not. The capital I prefix also makes a parameter look like a type name. AddRoleCommandHandler already calls its parameter `context` but still assigns it to `_IUserContext`, which shows the inconsistency. I'm renaming the field to `_context` and the parameter to `context` rather than something like `_lanvolioContext`, because `context` already appears in that handler.

This is a rename only. Lookups, status checks and result messages stay the same. The same rename applies to the role, permission, user-role and profile handlers, including the primary-constructor form in SetUserRoleCommandHandler. I should search the project for any leftover `_IUserContext` or `IUserContext` identifiers. Constructor injection matches by type, so DI registration probably needs no change. Existing handler tests should pass unchanged. A build confirms no stale references remain.